The shop's weapons category lists melee items (hatchet, pipe, wrench and so on) together with the guns, and the extra category only ever shows a filler entry. The weapons page should hold only guns and the extra page the melee items, so each category sells what its name says.

Right now the shop setup loops over the groups clothing, weapons, foodmeds and extra, filtering aa.invItems by prefix. Clothing takes everything that is neither "hand" nor "foodmeds", which is fine. Weapons takes every "hand" prefix, so it swallows the melee items. The extra predicate always evaluates to false, so that group is always empty. Any empty group then gets a made-up name such as "extra0", and Hud builds a shop entry for an item that does not exist. The item names already tell the two hand kinds apart: guns start with "hand-gun" and the other "hand-" items are melee. So weapons should match "hand-gun", and extra should match "hand" without "hand-gun". That splits the items without needing a new list.

With extra now holding real items, I drop the filler-name fallback rather than keep inventing entries. The catch is that a group with no items becomes a zero-length array. I still need to check that ShopMan's paging and cost display can handle an empty category. A test should open each shop category, check its items and costs, and confirm that no filler item appears.